The ConstructorController helpers use cryptic one- or two-letter local variable names: j for the count of answers checked against a limit, temp for the letters built from a column index, and p for the pieces of a split "id=order" string. These make the code harder to read and review. This is part of a wider naming cleanup across the controller's partial files. The wanted result is descriptive local names throughout this part, with no change at all to behaviour, output or limits.

Today the method that walks the JSON rows and cells keeps a counter named j. It is post-incremented inside the answer-limit check, and the method returns null once the counter's previous value exceeds 500. ColumnToLetter builds its result in a string called temp. It prepends (char)((column % 26) + 65) and steps column to column / 26 - 1 while column is at least 0. FindExtendedQuestion and FindExtendedAnswerOption each split the pair on '=' into an array named p. They then parse p[0] as a Guid and p[1] as an int. None of these names says what the value holds, so a reader has to work each one out.

I am renaming only locals: j becomes answerCount, temp becomes letters, and p becomes parts in both Find methods. Because they are locals, no caller, signature or serialized form depends on them. I am not touching the method names, and I leave the limit comparison exactly as written: post-increment and greater-than 500. Rewriting that check or its off-by-one style would be a behaviour change, which is not what this task asks for. The other partial files of the same controller get the same kind of cleanup, with names like qId, qs and ddl given clearer names. I should keep the naming style consistent with those.

The risk is small but worth checking. Every use of each old name must be replaced, including the indexed parts[0] and parts[1]. No new name may shadow an existing field or local in the same scope. After building, existing tests should pass unchanged. If coverage is thin, a quick test on ColumnToLetter (0 to "A", 25 to "Z", 26 to "AA") would pin down that the output is the same. It should also cover the answer-limit cutoff returning null.